The Android screens log screen views and button clicks through a field with the opaque name `xc`. Nobody reading an activity can tell what it is or what it does without hunting for its declaration. Give it a name that says it is the analytics service, and use that name in every screen. Event names, arguments and logging behaviour must stay exactly as they are.

Every view I touch calls `xc.LogScreen(...)` once its layout is set, and `xc.LogClick(...)` in its button handlers. That includes the prize details, leaderboard, preferences, program selection and my program screens. The calls pass either just a label or a label plus a detail such as a program name or a show title. The problem is only the identifier: `xc` carries no meaning. Since so many activities use it without declaring it locally, it probably lives in a shared base activity, and I still need to check that. I'll rename the declaration to `analyticsService` and update every call site. That is better than adding a second alias or wrapping the calls, which would leave two names for one thing.

The risk is missing a call site in files I'm not editing by hand. After the rename, any leftover `xc` reference will fail to compile, which is a useful check. I'll keep every event string and argument unchanged, including the interpolated preference labels and the null detail arguments, so the analytics data stays continuous. A test, or a quick review, should confirm that each screen still sends the same `LogScreen` name and `LogClick` labels as before.